The PCF export and group selection read AutoPlant xdata too loosely. When a port has no end condition, its END-POINT line picks up the end condition of the following port, so the PCF says something the drawing does not. Separately, an SR_ group whose block reference carries no xdata at all, or a component whose xdata is arranged unusually, can upset line grouping and the Select command when they should just be passed over. Each port's values should come only from that port, entities without usable data should be skipped, and picking such a group should simply return nothing.

Port data sits in the AT_PORT_* application sections. Each port's values are wrapped in a "{" … "}" pair of 1002 control strings, with keys such as LOC and EC given as 1000 strings. When the PCF writer builds an END-POINT, it seems to look for the EC key by scanning forward through the xdata. If a port has no EC of its own, the scan probably runs past that port's closing brace and into the next AT_PORT_ section, and takes that port's value. Any key lookup for a port should therefore stop at the end of that port's braces and at the next 1001 application name. A missing EC should leave the END-POINT as coordinates plus diameter only.

I could fix only the EC case by checking which port it came from. But the same forward scan is probably used for every key, so bounding the lookup is the better fix. It also covers keys that are absent for other reasons. The same care applies to lookups by application. A key such as LINENUMBER belongs to AT_EXTDATA, and a search keyed on one application should probably not be satisfied by a similar-looking section that comes after other applications. That case needs a careful look at how sections are matched before I decide what the grouping code should make of it. Entities with no xdata are the other gap. A block reference in an SR_ group with no result buffer at all should be skipped by grouping and by the line-list builders, and the selection helper should give back null instead of throwing.

For the PCF test, I take the converted palette and remove the EC block from the port just before AT_PORT_B. Then I regenerate L-100 and pin the exact END-POINT line: "  END-POINT  1152.4000  152.4000  0.0000  4.0000", with nothing after the diameter. For grouping, I add two entities to the fixture. The first is a component whose line number comes only from a trailing extra section. The second is a bare block reference in group SR_8. I keep the existing assertion that the IFC line list is still exactly L-1 and L-2, and I settle the expectations for these two entities once the section matching is checked.

In the selection tests, I add an SR_X group around a block reference with no xdata and pick it. The check is that Select returns null, and that the picks before it still give the same valve and tank properties as before.